The price-variant lookup in Dysponowanie_dokumentow_PROG_1 still reaches the parameter table through `tableParMelvoniaLink126`. The program's data declarations hold that link as `tableParEmatLink126`, of type `TableParEmat`, so the reference does not resolve. The routine splits `PAR_fenvivo` into an item symbol of `DFenviVo` characters and a two-digit price variant, then puts it back together. It needs to read `DFenviVo` from the program's actual parameter table so the program builds again and the split still works.

Today the routine reads `DFenviVo` from `parent.parent.parent.parent.tableParMelvoniaLink126` in two places. The first is the split at the top: `SY_asortymentu_Z` takes characters 1 through `DFenviVo`, and `wyroznik_ceny_Z` is the two characters starting at `DFenviVo+1`, parsed with `Language.Val` and "##". The second is the rebuild at the end, which cuts the symbol to `DFenviVo` and appends the variant formatted with "##P0Z0". The program's declarations now define the parameter link as `tableParEmatLink126`, a `TableParEmat`. So the old member name probably no longer resolves on the top-level program, and this piece fails to build.

The fix is a rename of the member access in all three expressions. Nothing else about the logic changes: the offsets, the width of 2, and the formats all stay as they are. I considered adding an alias field under the old name, but that would leave two names for one table. Pointing the code at the declared link is cleaner.

Other pieces of the program probably still use `tableParMelvoniaLink126` too, so I still need to search for them. The parent chain also needs a look, because the same set of changes drops a `parent` field from `F3_F4_F5`. What a test should pin down: for a given `DFenviVo`, say 10, the symbol is the first 10 characters, characters 11 and 12 become the variant, and the rebuilt string round-trips with a zero-padded two-digit variant.